Stamping treats any annotation text that happens to decode as base64 as an image. Ordinary words made of base64-valid characters, such as short alphanumeric strings of the right length, go down the picture path and fail or produce garbage instead of being rendered as text. The annotation should be stamped as a picture only when it actually decodes to an image. All other text should be drawn as text.

Right now GetStampImage decides between picture and text using only IsBase64(Text). Passing that check means the string is syntactically valid base64. It says nothing about whether the bytes form an image. Plenty of plain annotation text is valid base64: letters and digits whose length fits the padding rules. That text gets routed away from GetStampImageFromSimpleText. I could tighten IsBase64 itself, but it is a general check and may be used elsewhere. It also still couldn't tell image bytes from arbitrary bytes. So I'll add a separate private IsPicture helper that decodes the string, loads it into a Bitmap, and treats any exception as "not a picture". Constructing the Bitmap inside the using block is what makes sure the decode really happened. Both the MemoryStream and the Bitmap are disposed.

The condition becomes "not base64 or not a picture → text". The short-circuit keeps IsPicture from running on non-base64 input. The cost is that real images get decoded twice, once here and once on the picture path, which I accept. The doc comment needs a matching update. Tests should cover three cases. A real base64 PNG still stamps as a picture. A base64-valid plain word renders as text. Non-base64 text is unchanged.